In the Kisi-Kisi Soal (exam blueprint) dialog, the title banner and the info panel don't stack in order at the top. The grid's column headers end up hidden behind them. The banner should sit at the very top, the info panel below it, and the grid below both, so every column header is visible.

WinForms docks controls in reverse z-order, starting from the last-added one. Right now the dialog adds the info panel and then the grid panel to Controls, and neither one's order is changed. That means they are laid out before the panels added earlier, and they claim the top edge first. The top-docked strips end up out of order, and the grid panel probably fills an area that overlaps them, so the column headers sit underneath. I could reorder the Controls.Add calls to fix this. But that would mean restructuring code built top-down for readability. Instead I'll call BringToFront right after adding infoPanel and gridPanel. Each one then docks after, and below, the panels added before it. I'll leave a comment explaining why, since the call looks pointless otherwise.

The test should open the dialog and check two things. First, the label containing "KISI-KISI PENULISAN" has a parent at Top 0. Second, every Dock.Top control's Bottom is at or above the grid panel's Top. I still need to check how the bottom panel is added, since it comes later and may need the same treatment.